The routine that fills Form3's list of serial devices leaves every handle it opens behind. For each matching device it opens a registry subkey and its "Device Parameters" child, and none of them is closed. The WMI searcher, its result collection, each management object and the parent registry key are never disposed either. Every time the list is shown, more native handles pile up until the garbage collector gets to them. The list should release everything it opened once it has read the port names. What it shows must not change.

Right now the loop goes through the WMI results. For each object whose id contains one of four VID/PID strings, it sets Pobj from key.OpenSubKey(id) and Cobj from Pobj.OpenSubKey("Device Parameters"). It then builds kk from Cobj's name and its PortName value, and writes the entry into ListBox1 and TextBox1. Nothing closes Pobj or Cobj. Each management object "a", the collection objMOC, the searcher and key are never disposed. Those are all wrappers around native handles, so the dialog holds them longer than it needs to.

I'll close Cobj and then Pobj inside each of the four branches, straight after kk is built. That way the pair opened in a branch is released in that same branch. I'm not hoisting the close to a single point after the ifs. If more than one branch can match, the later one would overwrite the references, and the earlier handles would leak. After the text output I dispose "a". After the loop I dispose objMOC and the searcher, and I close key only when it isn't null.

I'm not wrapping things in using blocks or try/finally. If OpenSubKey returns null the code already throws at Cobj.ToString(), and this change leaves that behaviour as it is. A test should check that ListBox1 and TextBox1 show the same entries and port names as before. Probably it should also open the dialog repeatedly and check that it still works.